The nested Meta helper classes for TIKWebBaseHR, TLookUpInfo and TGenelPrmHR have nothing a caller can reach to get the single helper object that represents the class. The data-module classes also cannot be built with an owner, even though their helpers try to do exactly that when they create instances. I want each of these classes to be constructible with its owner, and each helper to be reachable as a shared class reference that sits correctly in the parent chain.

Right now MetaTIKWebBaseHR, MetaTLookUpInfo and MetaTGenelPrmHR each have only a parameterless constructor and methods, and the creation helpers already call new TIKWebBaseHR(AOwner) and new TGenelPrmHR(AOwner). Neither class has a constructor that takes an owner, so those calls have nothing to bind to. The base TIKWebBase is getting a constructor that stores Owner, and TGenelPrm is getting one too. So TIKWebBaseHR and TGenelPrmHR just need public (object AOwner) constructors that forward to base(AOwner). That way they keep the base's owner handling and don't repeat it.

For the class reference, I'm adding a public static Instance field to each helper. MetaTLookUpInfo derives straight from Borland.Delphi.__na21253d601aa31a4612b438b, so its field needs no new. The two HR helpers inherit an Instance from MetaTIKWebBase or MetaTGenelPrm, so theirs need new and must be typed as their own Meta class. That way each level returns its own helper rather than the parent's.

Where these fields get assigned, and how FInstanceTypeHandle and FClassParent get filled in, probably lives in other partial parts, and I still need to check it. Tests should cover three things. First, every nested Meta type exposes an Instance of its exact type whose type handle matches the declaring class. Second, MetaTIKWebBaseHR's parent is MetaTIKWebBase.Instance. Third, MetaTGenelPrmHR's parent is MetaTGenelPrm.Instance. The tests should also check that creating through a helper gives back the right class with the owner that was passed in.